Cancelling one part of the serial DFU work affects another part. Cancelling the send side, for example a handshake, also stops reception of replies. Cancelling data processing on a port whose processing thread never started is not handled. A reset that was answered earlier should not change the outcome of a later reset that gets no answer. Each cancel should stop only its own side, and every unanswered reset should end in a timeout with a false result. Callers need to stop one activity without silently breaking the other.

Where the data-processing cancellation is set up, the code creates tokenSourceData but takes tokenData from tokenSource, which is the send side's source. So CancelSend also cancels data processing, and replies such as GetInfo are no longer handled. The fix is to take the token from tokenSourceData. CancelDataPro calls data_pro_thread.Abort() with no check, and that field starts as null. It needs a null guard rather than assuming the thread always exists. The GetIspRes handler also has a problem: it publishes inside its per-byte loop and never builds the hex string. I move the publish after the loop so the string is built first.

For the test, neither cancel can be undone. I therefore close the shared TestBoard port and open a separate SeriaDataPro on the same settings, closing it in a finally block. The sequence runs EnterDfu(false), then CancelSend, then GetInfo, which must still succeed. It then runs CancelDataPro, after which GetInfo must fail. This shows that each cancel reaches only its own side.

In the disconnected-peer test, after Jump reports "No response ! \r\n", EraseFlash must also fail. I then start a ResetDut on a task, read its request on the peer and write back a PLT_RESET_DUT frame with 0x03, and that reset must return true. A second ResetDut gets no reply. It must finish within the 6000 ms the test waits and return false. Probably some state from the answered reset is kept and carries over to the next one. I still need to check how ResetDut waits for its reply so the fix clears that state per call.